Stage 10401's dialog is only checked for the victory path. When the player loses the battle while the dialog is still running, it must end without playing the victory lines ("You are my hero" and similar) and the defeat result must show. I want a test that covers this. The existing victory test should also stay deterministic even when another test changes the stage data.

The only dialog test today starts stage 10401 and picks an option. It expects the branch to play out, the victory lines to wait for the battle end, and then "Battle/Result: Victory" and a return to the Main scene. Nothing covers a loss during that dialog. The victory lines are tied to the battle ending, so a defeat might still play them or leave the dialog hanging. The cleanest way to force a defeat is to edit the stage data in memory. I set m_life of the first caster in DB_Level.s_stageDataMap[10401] to 1 before starting, then click Option1. The screen should show "Battle/Result: Defeat", should not contain "You are my hero", and should have no exceptions.

Changing that shared static map leaks into later tests. So the teardown, next to resetting MainGameRoot.s_gameData, should call DB_Level.InitializeDB() to reload the data, assuming it fully rebuilds the map. For safety the victory test also pins the second caster's m_life to 100, so its outcome no longer depends on the default numbers. The indexes 0 and 1 are probably the player side and the enemy side, but I still need to check that against the stage data.